Build Model does not reproduce the board consistently. After a change has been received and synced, building the model again should give the same board part as the first build: the same name, outline, extrusion and cuts. Today, circular segments can come out as other shapes in the sketch, so the rebuilt part differs from the first one.

Both sketch-drawing paths in clsSWFunc choose what to draw with a Select Case on oExtrusion.LineSegments(nSegment).segType. That value is the only thing they check. Segments also carry an IsCircle flag. A segment can have IsCircle set while its segType names some other kind, probably an arc after a revision has been compared and rebuilt. When that happens, the switch drops into the line or arc branch and the full circle is lost. I plan to fix this where the choice is made. When IsCircle is true, the switch will use cwUDTDEF.clsLineSegment.enumsegType.Circle. Otherwise it keeps segType, so segments without the flag behave exactly as before. I prefer this to rewriting segType wherever segments are produced, because those producers are spread out and I would still need to check each one.

The fix has to go in both Select Case statements, the one near the rounded coordinates and the later one, or the two paths will disagree. The compare code also needs a change: with KeepIDs, the board should keep A's name, so the exported part is named the same way. The EDMD job test should pin this down by clicking btnToCAD after the change and asserting that boardPart() equals the part from the first build.